The activity viewer code no longer matches the reworked file-system traversal library or the renamed methods on the activity viewer model. It still asks for folder traversal kinds that the factory no longer offers, and it calls the old button-toggle and log-loading methods, so the manager project does not build. I want the archive, restore and search activity loading paths brought up to date with those APIs, with the same behaviour as before. That means the same existence check on index database files, the same tab button states during loading, and the same pagination through LowerLimit.

Right now each loader follows the same steps. It asks FileSystemTraversorFactory for a traversor of type CurrentFolderOnly and uses IsFile to check that the SQLite index file exists. If it does, it opens a connection and runs a reader. It then calls ActivityViewerViewModel.DisableButtonWhileNavigation with three flags that mark the active tab: done, failed or search. Finally it runs LoadActivityLogItems inside Task.Run, and that call returns the next LowerLimit. The same pattern appears in the archive activity load, the restore activity load, the database-file helper and the search-index helper.

The traversal enum has been cut down to two kinds. The old CurrentFolderOnly, Filesystem, FoldersAndFiles and All now map to RegularFolderTraversal. CachedTraversal becomes ArchiveFolderTraversal. The activity viewer model has also renamed its methods: DisableButtonWhileNavigation is now ToggleTabItemFlags, and LoadActivityLogItems is now ReadLogItemsFromReaderAsync. Every call site here uses the old names, so this file has to follow. The other view models that use traversors are moving to the same names, along with the matching TraversalOption and CallbackResult values. The restore path keeps its traversor in a local variable, so I update that variable too.

The choice between the two traversal kinds follows from what the code checks. Every check here is a plain IsFile on an index database under the product's local index folders. None of them touches an archive container, so RegularFolderTraversal is the correct one. ArchiveFolderTraversal belongs to the archive browser, which opens lists, webs, channels and teams. A single IsFile call should not depend on how deep a traversal goes. Still, I need to confirm that IsFile on the regular traversor reports a missing file the same way CurrentFolderOnly did. The comment in the archive path says a missing index must skip the load while the pagination properties are still recomputed, and that has to keep working.

The main risk is in the log-reading rename. The new name ends in Async, so it probably returns a Task of the limit instead of the limit itself. Task.Run with a lambda that returns a Task unwraps it, so awaiting the result should still assign a number to LowerLimit. I want to check the return type to be sure the assignment still compiles and still means "next lower bound." The reader also has to remain open until that inner work finishes. The using blocks end after the await, so that order stays the same. The existing comment names LoadActivityLogItems, and I will update it so it does not point at a method that is gone.

I keep the flag arguments exactly as they are. The tab at index 0 gets (true, false, false), the failed tab gets (false, true, false) and the search index gets (false, false, true). Only the method name changes. I also leave the branch on SelectedTabIndex and the choice between the done and failed collections alone. The restore snapName parsing and the connection strings do not change either.

A test should check four things. A missing archive or restore index file leaves the collections unchanged. An existing file fills ActivityDoneLogItems when tab 0 is selected and ActivityFailedLogItems otherwise, and ToggleTabItemFlags receives the matching flags. Search results go into ActivitySearchLogItems with only the search flag set. Finally, after each load, LowerLimit advances to the value that ReadLogItemsFromReaderAsync returned.